The hero's Spine animation controller needs defined behaviour. After a one-shot animation such as Attack finishes, the hero should go back to looping Idle. A looping animation such as Run should keep playing. A speed value given with an animation request should scale playback. When the hero dies, the Die animation should play and the hero should then be hidden.

A HeroAnimController has a meshRender and a skeletonAnim (SkeletonAnimation). It should start in looping "Idle" once the engine steps. It exposes AnimationName(name, speed) and AnimationNameNew(name, loop). The expected timing is probably that a speed of 0.05 maps to a timeScale of 0.1, so speed is doubled. That conversion needs to be written or checked in the controller. A non-looping request must return to Idle with loop set to true once the clip ends. A looping request must stay on its clip. "Die" is the exception: it must not fall back to Idle and should end with the skeleton's alpha at 0, so the hero is hidden through the skeleton colour rather than by disabling the object. Whether the test stub of SkeletonAnimation supports AnimationName, loop, timeScale and skeleton.A, and fires a completion after the clip length, still needs a look.

The test should pin down several things. Idle is the state after the first step. The timeScale conversion is applied. An Attack called with no speed goes back to looping Idle within 51 steps. Run started with loop set to true persists. Die stays on Die with alpha 0. I keep all of these in one fact because the sequence of transitions is the behaviour under test.